Loading a trusted file by its database id, and recounting how many trust lists each trusted file belongs to, have no test that pins them down. A file loaded by id should come back with its name and the correct number of lists that reference it. Recounting a set of files should set each file's list count from the stored lists, not keep a stale value. Without this, a regression in either path would go unnoticed.

The existing tests here cover building the default remote reputation database, but nothing checks that a trusted file loaded by its id comes back with the right name and list count. Nothing checks that `TrustedFile.UpdateNumTrustLists` recomputes counts for a batch of files either. Whether the underlying code needs any fix still needs a look. My aim is a test that states the expected behaviour plainly. I build two trusted lists with `TrustedFileList.GetNewBehavior`, so one file is shared between them and another file belongs to only one. Both lists are saved with `Save(true)`. The hashes come from fresh GUIDs so rows left by other tests cannot match and change the counts.

I reload the first list through `AgentBehavior.FindWithGuid` instead of reusing the in-memory objects. The files picked out by `GetFileByHash` then carry the ids assigned in the database, which the by-id constructor needs. The test asserts that the file loaded by id has the name "one.exe" and belongs to 2 lists. For the recount, I first set both files' counts to zero, so the check proves the method writes fresh values instead of leaving what was loaded. After the recount, the shared file should be in 2 lists and the single-list file in 1. Having both counts in one batch checks that each file is counted on its own and the counts do not bleed across entries.